A failed or partial relay install can leave a half-populated folder that still counts as installed. An archive with an entry escaping the folder leaves files behind. An installation missing its version file is never reinstalled. Failed extractions should leave nothing installed, and a broken installation should reinstall on the next update check.

Today CleanExtractLatestRelease deletes the installation folder first and then extracts straight into it. When ExtractTarFile throws partway, for example on an entry that resolves outside the extraction folder, the files extracted before the throw stay in place. The escape test currently asserts that pyproject.toml exists after such an archive. That locks in the half-install. I'll extract into a sibling folder, the installation path plus ".new", and only delete the old installation and move the new one into place once extraction has succeeded. I'm not repairing the folder after the fact. After a failure, any stale ".new" folder is cleared on the next attempt.

The escape test should then assert that McpRelayInstaller.IsInstalled() is false and that escaped.txt does not exist. I'll also add a case to the upgrade test: delete pyproject.toml, clear the UnityMcpRelay.LastUpdateCheck pref so the check runs again, install, and expect version 1.1.0 again. The installer probably needs to treat a missing version file as not installed, and I still need to check how GetInstallationVersion behaves when the file is absent.